On the collision (撞单) analysis page, choosing only the "规格+数量重复" reason (code 16) also behaves as if "产品+数量重复" (code 6) were chosen. The page demands a product+quantity repeat count before it will query. The grid shows the "产品+数量相同数" columns. The query builds the product+quantity joins as well. Related codes such as 4 and 14 clash in the same way. Each selected reason code should act on its own, so that a user can analyse by specification+quantity without filling in unrelated thresholds or seeing unrelated columns.

The page reads two strings that hold the selected reason codes. sZDLX1 comes from the ZDLX field and drives the required-input checks before a query. sZDYY, or sZDFXYY in the row handler, comes from ZDYY and drives which grid columns are visible and which columns and left joins go into the SQL built in stbSQL. Every test on these strings is a plain substring Contains. Contains("6") is true for "16", Contains("4") is true for "14", and Contains("1") would be true for "10", "14" and "16". The codes look like a comma-separated list of integers, and some codes are digit-substrings of others, so a lone 16 switches on the code 6 branches. That explains the symptoms: txtCPSLCFGS becomes mandatory, sameBJCPSLS and sameBJCPSLBL become visible, and the sameCPSLBJD join is emitted. None of this was asked for.

The fix is to match whole tokens. I can surround the list with commas and search for ",6,", ",16," and so on. That matches a code only when it stands between separators, including at the start or end of the list. I considered splitting on commas and checking membership, perhaps through a small helper. But the file repeats these checks in many places, two validation blocks among them, and I want the edit to stay local and easy to compare with the existing conditions. The inline wrap keeps each condition shaped as it is now, and it does not add a new helper name to the class.

I need to apply this to every occurrence, not only the 6/16 pair. That covers the validation in both query paths (codes 4, 5, 6, 16, 7). It covers the column-visibility block (4, 5/14, 6, 16, 7, 8/9/10), the SELECT-list construction, the join construction, and the combined MXCount condition over 5, 6, 16, 7 and 14. If one site is missed, the SELECT could reference a column whose join was never added, or the reverse. The SELECT and join decisions must therefore use the same rule everywhere.

There are a few edge cases. An empty list wraps to ",,", which matches nothing. That is correct, because the empty case is already handled by the config-flag branch, which ANDs sZDLX1.Equals("") with the configuration flag. In the row handler sZDFXYY already has a trailing comma appended. Wrapping it again gives a doubled trailing comma, and the token search still works. I am assuming the stored list has no spaces around the separators. That is probably true, but I should check how ZDYY and ZDLX are written before relying on it, because a space would make the token match fail where the old substring test succeeded. The operator precedence in the validation conditions stays the same: the && binds before the ||. I am only replacing the right-hand operand.

Nothing else should need to change if all the call sites in this file are consistent. It is still worth a look whether other pages parse ZDYY the same loose way.

A test should pin down the regression directly. Analyse a quotation with reason 16 only. Assert that the grid headers include "规格+数量相同数" and do not include "产品+数量相同数". Post the query with txtCPSLCFGS set to 0 and assert that no validation message appears. Then check that the recorded reason for the colliding quotation is exactly "规格+数量重复;". A similar case for 14 versus 4 would be a reasonable follow-up.